On the sales form, the payment-type dropdown offers "Cash" and a placeholder "Item 2", and the sale-type dropdown offers only "Item 1" and "Item 2". Users can't pick meaningful values. Payment type should offer Cash and Credit, and sale type should offer Bill and Challan.

In the designer setup, cbPayType is filled with "Cash" and "Item 2", and cbSaTypeBCH is filled with "Item 1" and "Item 2". These look like designer placeholders that were never replaced. The "BCH" suffix probably stands for Bill/Challan, and the other pay option beside Cash is naturally Credit. So the right fix is to put real labels into the same Items.AddRange calls. Location, size and the Controls.Add registration stay as they are.

I'm changing the item text only, not moving the choices into an enum or a data source. Other code may read SelectedItem or Text and compare it to strings, or save it, so I still need to search for comparisons against "Item 1" or "Item 2" and for any stored records holding those values. Item indices stay the same, so index-based logic is unaffected. A simple test should check that each combo holds exactly those two items in that order.